When extra numbers are added to a person, the check for whether a number already belongs to someone else in the additional-numbers table does not test the number currently being validated. A conflicting number can slip through, or the wrong number can be reported as refused. Saving an additional number also writes it as an integer, though it is probably meant to be kept as text, like the values it is compared against. Duplicate detection and storage should agree, so each person's numbers stay unique.

In the validation loop in PessoasVariosNumeros, each candidate is held in texto. The identifier and provisional-number queries pass texto as @p0, and both append texto to their refusal lists. The query against pessoas_varios_numeros is the odd one out: it passes valor as @p0, yet still appends texto to NumeroAdicionalRecusados. Whatever valor holds at that point, it is not the number being looped over. So the query probably repeats one lookup for every iteration while reporting each texto. The fix is to pass texto, as the sibling checks already do. I prefer that to reworking the loop, because the other two checks show the intended pattern.

On insert, numero goes in through Insere_Campo as TiposCampos.Inteiro. I will pass valor.ToString as TiposCampos.Texto instead, so the stored value has the same type as the string the lookup compares against. I still need to check the column's real type in pessoas_varios_numeros, and any readers that convert numero back to an integer, because values with leading zeros would no longer match. A test should cover two things. First, adding a number already held by another person's additional numbers is refused, and that exact number appears in NumeroAdicionalRecusados. Second, a saved number can then be found again by the same duplicate query.